On the user detail page, when a user has no hosting device, the "hosted at device" row shows its placeholder text, but the call for that row is given the hosted site's link control. This pairs the device row with the wrong link. The device row should always use its own device link control, so the site link is not touched by mistake.

In the branch with no host, the code calls ShowInfoField for the device row with trHostedAtDevice and txtHostedAtDevice. It passes urlHostedSite as the link, along with a null id and the "NoHostedAtDeviceText" resource. Then it hides the site row and the region row. The comment says a null id hides the link, so ShowInfoField probably sets the visibility of whatever link it is given. Here that is the site link, not the device link. The device link could then stay visible with a stale URL, while the site link is changed even though its row is already hidden.

The fix is to pass urlHostedDevice, matching the CMSRecordType.Device argument and the other device controls. I'd check that urlHostedDevice exists in the markup, and that other branches pair each row with its own link. A test should check that with no host, the device link is hidden and the placeholder text shows.